When stats files are converted to edited definitions, for example on the definitions editor's Save or Export, or on a project import, a file whose stat object type no longer exists gets overwritten and loses its contents. Such files should be left untouched on disk.

Right now the conversion loop builds a newStats for each file. It looks up the old definition id in m_StatsDefinition.Container.Items. If the lookup fails, newStats is left with no definition and no objects. It still gets added to convertedStats under the file path, and saving then writes that empty result over the original file. The existing comment already points this out. The fix is to do the Add inside the successful TryGetValue branch, so an unmatched file never reaches convertedStats. The alternative of adding it and having the save step skip entries that have no definition would spread the rule across two places. It also leaves an unusable entry in the returned map.

The comment about Add throwing on duplicate full-path keys still applies and moves along with the call. I should probably check whether callers of the returned dictionary expect every file to be in it. A test should delete a type from a copy of the definitions and write a file of that type next to a file of a type that still exists. It should then run GetStatsForNewDefinition and SaveConvertedStats. It should assert that the orphaned file is byte-identical afterwards, while the other file is still converted and keeps its entries.